The news listing returns the wrong items. It should hold only postings, from the news channel and from every level below it, each once, sorted by start date. Today it also includes subchannels.

Errors are handled badly in two places. When the channel walk fails, only the message is logged, so the original type and stack trace are lost and the caller still gets a partial list. When reading the stale-post query throws, the reader and connection stay open. All of this should be fixed the same way as in the sibling utility classes.

GetNewsPostings starts its collection with channel.Channels and then calls RecurseChannel, which unions in postings from below. That is why the result mixes channel items with postings and sorts them together. The fix is to start from channel.Postings so the collection holds postings only. I still need to check that RecurseChannel only adds postings of subchannels and never adds the root's own postings again, so nothing appears twice. noDaysValid and the news control name stay unused, as before.

In RecurseChannel, the catch builds a new Exception from the message alone and logs that. This drops the type and the stack trace, and the method returns as if it had succeeded. I could pass the original exception to ExceptionUtil.LogException instead, but the outer method probably catches, logs and returns null anyway, so that would log twice. A bare throw keeps the original exception and lets the caller handle it once. As a result, one failing subchannel now fails the whole listing instead of returning a partial one, which is what I want.

In the stale-post loop, sdrd.Close and conn.Close run only when the read finishes normally. I'll wrap the while loop in try/finally and move the closes into the finally. They still have to run before the update, because the data helper opens its own connection. The other utility classes get the same three fixes. A test should call GetNewsPostings on "/Channels/news" for both classes and check that the result contains no channel items, includes a posting from a deeper level such as "old", and has the expected count.